When the panel learns the clan was left (OnClanLeft), it switches to clan creation and notifies parents. However, cached clan data stays behind. The cache should be cleared just as when the player leaves the clan, so stale clan information does not linger or reappear.

Right now OnClanLeft switches the tab to clan creation and hides the three mode buttons. It dispatches a Hide generic message and bubbles a ClanLeft social message up through _bubblingObjectChannel. Nothing in it touches the clan cache. Leaving the clan by the normal path probably runs a reset of the cache elsewhere. When this handler is reached, the cached clan state survives, and later views could show the old clan.

I'll build and execute a ResetCommand at the end of the handler, after the bubble-up. That reuses the reset that leaving appears to rely on, instead of clearing pieces of the cache by hand here. I still need to check that the normal leave flow doesn't also reset, or that running the reset twice is harmless. I also need to check that parents reacting to ClanLeft don't read the cache after it is cleared. I'll update the summary comment to match. A test should confirm that after OnClanLeft the cache is empty and the ClanLeft message is still sent.